The options window has no way to check whether a motor answers at a given ID. Users want to pick a motor ID and a register, then see live whether that motor replies, so they can confirm an ID change took effect. This must happen without the background polling thread touching the window.

The MOTORS module already has MOTORS_ReadSingleByte. It returns the byte read from a motor's register, and it returns 0 when the port is closed or nothing answers, because the response buffer stays zeroed. That makes 0 a natural "no reply" value. The polling is done by the fast timer thread, which must not touch WinForms controls. So I can't have it read the form's numeric boxes or write a label. I'll add three shared fields to the module: the motor ID, the register, and the last reply. I'll also add a small Test_MotorID_Reply sub that the fast thread calls to store the read result.

Form_Options copies its numeric box values into these fields on its own UI timer and shows the last reply, or "No reply" when it is 0. It also clears the reply when the checkbox toggles, so a stale value doesn't show. The fast timer loop still has to call Test_MotorID_Reply when FastTimer_Calls_MotorID_Reply is set; that part needs checking. One edge case is a register that really holds 0, which will read as "No reply". I accept that for this test. A test should confirm that a closed port leaves TestMotorID_LastReply at 0.